The select-section dialog breaks when Android re-creates it, for example after the screen rotates. The re-created dialog has no section data to work on, so it fails or misbehaves. A re-created dialog with nothing to edit should simply close without showing anything.

SelectSectionDialogFragment only has a constructor that takes wallSectionDataEntries, wallSection and isDoor. Android re-creates fragments through a parameterless constructor, and the existing doc comment already admits that the fields would be empty after that. The class has no such constructor, so re-creation probably fails outright. If it did get past that, OnCreateView would inflate the layout and work against a null wallSection.

I'll add an empty public parameterless constructor, and I'll change the comment to say that such a dialog has no section and closes at once. In OnCreate, when wallSection is null, I'll set ShowsDialog to false and call Dismiss. OnCreateView then returns null in the same case, so nothing is inflated. I could instead pass the data through arguments in a Bundle, but the entries object probably isn't parcelable, so dismissing is the simpler choice. A test should rotate while the dialog is open and confirm that the app doesn't crash and that the dialog is gone afterward.